In the FFT view, toggling band display or enabling/disabling a band for one curve also changes the Inspectra band zones of every other curve with the same band number. Band operations should affect only the zones belonging to the curve they were invoked for.

Right now both loops over xZones pick out every DeltaZone with IsInspectraZone set. The first one, which applies the show-band state, touches zones from all curves. The second one matches only on BandNumber and the Disabled check, so band 2 of one curve and band 2 of another are treated as the same zone. A curveGuid is already in scope in both places, and each zone exposes CurveChannelId, so I only need to add a zone.CurveChannelId == curveGuid condition to both filters. I'm not changing how zones are created or keyed. The existing comment about disabled band display still holds; I only update the comment that says the match spans all curves.

One edge case: I still need to confirm that CurveChannelId is always set on Inspectra zones. If it isn't, this filter would silently skip them. A test should load two curves that share band numbers, toggle a band on one curve, and check that only that curve's zone changes its Enabled or visibility state.